The static texture field for the theatre building is misspelled "BuildingThreatre". That makes it hard to find and inconsistent with BuildingID.Theatre and the "Buildings\\theatre" asset. Rename it to the correct spelling everywhere it is used, with no change to how the texture loads or renders.

Everwinter declares the theatre texture as a public static Texture2D named BuildingThreatre. The content loader assigns it from "Buildings\\theatre". The building-to-texture switch returns it for BuildingID.Theatre. Every neighbour (BuildingSpa, BuildingArena, BuildingWonderwell) is spelled plainly, so searching for "Theatre" misses this one field. The fix is a straight rename to BuildingTheatre. I am not adding an alias or keeping the old name as a forwarding property. These are public static fields, but nothing outside the game should depend on them. A compile-time rename is cheap, and the compiler flags any leftover reference.

Three places need to change together: the declaration, the load assignment, and the Theatre case in the texture lookup. I'll also grep for any other use of the old name, in case something reads it elsewhere. The asset path stays "Buildings\\theatre", so no content needs touching. There's no behaviour to test beyond the build succeeding and the Theatre case still returning the loaded texture.